The scene-building code creates several on-screen elements (the fade overlay and the anti-aliasing, vsync and reflections toggles in the options menu) by making a named object and then attaching a GUI texture in a separate step, each time slightly differently. This repetition is easy to get wrong when adding new elements. Building a HUD element should be a single, consistent step, with the resulting scenes unchanged.

Right now the fade overlay is built as Make("Fade") followed by AddComponent<GUITexture>(). The AA, VSync and Reflections entries each call Make with optionsMenu as parent, add their trigger component, and then reach back through trigger.gameObject to add a GUITexture. That is three copies of the same two-step pattern, written in a different order from the fade one. I want one helper, Hud(name, parent), that makes the object under the given parent and returns its GUITexture. Fade then becomes a direct call, and each trigger is added through the returned texture's gameObject. The on/off texture assignments stay as they are. VolumeSlider still goes through Make, since it gets no GUITexture here.

One detail changes: the GUITexture is now attached before the trigger component instead of after. If these scenes are ever built while scripts run, a trigger's Awake probably now finds its GUITexture already there, which is the safer order. I should still check that none of the triggers relies on the old order. Hud also needs a no-parent overload, or a default parent, for the fade. A test should load the built scene and confirm that Fade, AA, VSync and Reflections each carry a GUITexture, and that the three toggles sit under the options menu with their trigger and on/off textures set.